The general-ledger account window lets us set number, description, function, tax key and the few flags, but we cannot tell it where an account belongs in the reports. Its VAT advance return line, annual VAT return line, P&L line, BWA position, Aktiva and Passiva balance-sheet positions and the balance carry-forward flag cannot be seen or changed there. Users have to leave the window, or cannot do it at all, to set up the reports for a ledger account. These assignments should be shown with the account, editable in edit mode, and saved with it, so that the reports pick them up.

Today the mask fills and saves only tbNummer, tbBezeichnung, cobFunktion, ucSteuerschlüssel and the checkboxes for locked, OP, cash, cost accounting and UStVA. The balances group sits below them. Nothing in the window touches the account's report assignments, even though SachKonto already carries GuV, BWA, Bilanz1, Bilanz2, UStEPosition and Saldoübernahme. Most of the work is wiring existing properties to pickers: GuVPicker, BWAPicker, two BilanzPickers, a UStPositionPicker for the annual return and a checkbox for the carry-forward flag. The two BilanzPickers get their Seite set to Aktiva and Passiva so each offers only its own side.

The advance return line is the awkward one. The return reads an account's lines from ustvakontozuordnung, not from a column on sachkonto, and a deleted return line leaves its mapping row behind. So in the fill method I look the current line up by joining ustvakontozuordnung to ustpositionen on UStID for the account's SkID. The join drops orphaned rows. I take IFNULL(MAX(z.UStID),0) so the window shows one line, or none. I keep that ID in a field, ustvaZeileID, so saving can tell whether it changed. For a null sachKonto everything falls back to 0, null or unchecked.

On saving I also set UStZeile and UStSpalte on the account from the chosen position, because those columns probably still mirror the line somewhere. The mapping table is only touched after Save_and_LeaveEditmode succeeds, so a new account already has its ID. If the chosen ID differs from the remembered one, I delete the row for the old pair and insert the new pair when it is a valid ID. Then I remember the new ID. When the old ID is 0 the delete matches nothing. One open point: the window manages a single line, so other mapping rows an account may have stay as they are. That still needs a look.

A new UStPositionPicker is needed, parameterised by PositionsTyp. It shows the Kennzahl in the number box and resolves typed text with UStPosition.UStPositionLaden. Its search opens USTESuchDialog with the monthly or yearly kind. One class therefore serves both the advance return picker and the annual return picker.

Layout: the field and label arrays get the seven new entries, with labels "UStVA-Zeile", "USt-Erklärung", "GuV", "BWA", "Bilanz Aktiva", "Bilanz Passiva" and "Saldenübernahme". That pushes the balances group down, so the search panel, the tab control and the ClientSize each grow by 196 pixels (440 to 636, 464 to 660, 560 to 756). The class summary should mention the new content.

For a test, I build the form without its constructor through reflection: set user and toolbar buttons, call InitializeComponent, load account 8400, call Bearbeiten, fill the pickers, and check that Speichern returns true. The test sets P&L line 1, a fresh BWA position, an Aktiva position and the carry-forward flag. It asserts that sachkonto stores GuV, BWA, Bilanz1 and bSaldouebernahme as expected. It also asserts that GuVRechnung for period 3 takes the 1000 Haben booked on 8400 as Z1. That proves the mask's values actually reach the report. A further test could pin the advance return mapping swap in ustvakontozuordnung.